A hero has two places for the potions that stay on him (p_005 to p_007). Nothing stops a player from using a third one from the bag or buying another from the merchant once both places are full. Using a third potion should be refused with a dialog, and the potion should stay in the bag. Buying one at the merchant should also be refused with a dialog, and the player's gold should not change. This keeps the two-place limit real. The end-to-end potion test should cover both refusals.

The potion test starts a session with the items p_001, p_001 and b_016 and a starting life of 40. It enters the village as a new guest and uses the potion in the first boosts slot. It then waits for the HUD life bar to read 0.9 and checks that the slot is empty. The helper that uses a potion opens the Equip tab and the Boosts bag tab. It waits for an item in Slot00, clicks it, waits for the equip button to read "Use" and presses it. Slot00 is hard-coded, so the helper cannot reach the potions behind the first one, and the test only ever checks a single instant-heal potion.

The rule itself belongs in the game logic and the server, in other files. Using a lingering potion while both places are taken has to be refused and raise a dialog, which the test expects as dlg_154. Buying one at the merchant in that state has to be refused the same way, expected as dlg_243, and no gold may be charged. Those checks still need a look where potions are applied and where shop purchases are handled. This file only has to prove the behaviour from the player's side.

For the test, I'll move the pick-and-use sequence into an overload that takes the slot name. The existing one-argument helper will open the tab and then call it with "Slot00". Later steps can then use Slot01, Slot02 and Slot03 directly without reopening tabs. Repeating the long life-bar lookup in every wait would be noisy, so I'll add a small function that returns the life bar's slider value.

The starting items become p_001 plus one each of p_005, p_006 and p_007, followed by b_016, and the starting life drops to 10. With the lower start, each potion gives the life bar a visible step: 0.6, then 0.8, then 1. So each use is confirmed before the next one starts, and I don't have to guess at internal state. The fourth potion, in Slot03, must raise the refusal dialog and must still be in its slot afterwards. That is the edge case that matters: a refused use must not consume the item. The dialog is then dismissed so the existing items-tab and LeaveHero steps can run unchanged. That includes the check that the server log has no error 12002.

For the merchant, I'll open the shop's Potions tab and click the Slot01 potion twice, probably once to select it and once to buy. The test then waits for the refusal dialog and asserts the HUD gold label still reads "100". The new guest probably starts with that amount, which I should confirm, so a charged-but-refused purchase would show up as a different number. I'm adding a call to leave the tutorial right after entering the village. The tutorial probably gets in the way of reaching the merchant otherwise, but that needs checking.

The float comparisons use exact equality, as the existing 0.9f check already did. If the slider values turn out not to land exactly, the waits will time out rather than pass wrongly, so a failure would be loud. The test should pin down three things: two lingering potions are accepted, the third is refused and kept in the bag, and the shop refusal leaves gold untouched.